On the spin wheel drum, the closing item that repeats the first slot of a run loses its quantity text when the amount is -1, but it shows no infinite marker. So it looks empty while its twin at the start shows the infinity symbol. The closing item should show the infinite marker like every other item.

In DrumController, the pass that fills the closing item walks the slots from index 1 up to SlotsData.GetSlotsCount() and matches on GetSlotSPINWHEEL(i) == Weel. When Items[num].Amount.text equals "-1", it hides the Amount object. The other passes do the same, but they also switch on Items[num].Infini. This pass skips that step, and the comment above it even records the gap. That is why the duplicated slot shows neither a number nor an infinity icon.

I'll turn Infini on inside the same "-1" branch, right after the amount is hidden, so this pass behaves like the others. I'll also drop the comment about the exception. The Weel == 3 handling after it can stay as it is. A test should fill a wheel whose first slot has an amount of -1 and check two things. First, the closing item's Amount is inactive and its Infini is active. Second, a slot with a normal amount does not turn Infini on.